The three file-filter methods in FormSync (FilterProjectFiles, FilterTextFiles and FilterBkiFiles) take a parameter named "arg". That name says nothing about what the filter receives. A reader has to work out from the body that the value is a path relative to the source root, since the checks depend on whether a directory part is present. Please give the parameter a name that says it is a relative path, in the signatures and in the XML doc comments. The filtering behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three filters in FormSync takes one string called arg and returns a bool. FilterProjectFiles rejects anything whose Path.GetDirectoryName is null or empty, meaning a file sitting directly in the source root. It also rejects files whose extension is ".lock", ignoring case, and accepts everything else. FilterTextFiles does the opposite for root files. It keeps them only if the file name is four characters long, or is "LB.DEF", or has the extension ".LBDef", all without regard to case. Files in subdirectories take a separate branch further down. FilterBkiFiles always returns true. The only reason these rules make sense is that the input is a path relative to the sync source root. If it were absolute, GetDirectoryName would never be empty and the root-file checks would be meaningless. The name arg hides that assumption.

The fix is to rename the parameter to relativePath in all three methods. The param tags in the doc comments need the same update so they stay in sync. I am leaving the German summary text alone, because it is outside the scope of this cleanup. I am also not switching to a delegate type or wrapper that carries the meaning. These methods are probably handed to some sync or copy routine as a Func<string, bool>, and a rename keeps that fit untouched.

A parameter name is not part of a method group conversion, and these methods are private. So callers that pass them as delegates should be unaffected. I will still grep the file for any named-argument calls such as "arg:", which would break. FilterBkiFiles ignores its argument, but renaming it there keeps the three signatures consistent. I will leave the try/catch blocks and every comparison exactly as they are, so no edge case changes, including root-level lock files and case variants of "lb.def".

No new test is strictly needed, since behaviour is unchanged. If the filters are covered, the existing cases should pass as they are. Useful cases to pin down for FilterProjectFiles are a root file rejected, a nested ".LOCK" file rejected and a nested normal file accepted. For FilterTextFiles, useful cases are a root "A.LB" kept, a root "lb.def" kept and a root five-character name dropped.